The quad-to-triangle index loop in the mesh building code wraps every index in an `(int)` cast, even though the value is already an int, and writes `i + 0`. This makes a simple loop harder to read. Clean it up so the mesh it produces is unchanged.

The loop walks `count` in steps of 4. For each quad it writes six entries into `triangles` through a pre-incremented `triIndex`, making two triangles, (i+2, i+3, i+1) and (i+2, i, i+1). Since `i` is an int, every `(int)(i + k)` cast converts nothing, and `i + 0` is just `i`. I want to remove that clutter without changing the winding order or the index values. Winding decides which face is visible, so any reordering would quietly flip or cull faces.

I am keeping the `++triIndex` pattern and the order of the six writes exactly as they are. I am not restructuring the loop, because this is a readability pass only. A similar redundant `(CollisionShape)` upcast on `boundWindow` is being dropped elsewhere in the same spirit. To test it, a fixed vertex count should give an identical `triangles` array before and after.